The event queue's DoEvent walks the entire EventMode array on every call, counting every non-zero slot and hunting for the first one, as if events could be scattered anywhere. The queue is always kept packed from the front, so this is wasted work on a per-tick path and obscures how the queue works. DoEvent should rely on that packing, with the same dispatch order and the same EventMax count.

Today DoEvent sets EventMax by counting every non-zero entry in EventMode and records the index of the first one. It returns early if there is none or if any of MainMode, ModeForm, ModeMenu or PanelMode is non-zero, or if PointerMode is 1. Otherwise it takes the first event and shifts the later slots down by one. AddEvent probably fills the first free slot, which I still need to confirm. Since taking an event moves everything after it forward, the first event is always at slot 0 and the non-zero entries form one run from there. That makes the full scan and the separate "first" index redundant.

I will count the leading run, stopping at the first zero or at the end of the array, so a full queue stops at EventMode.Length. I will test emptiness with EventMax == 0 and read and shift from slot 0. I will add a comment stating the packing invariant, because the code now depends on it. If anything can write into a middle slot, events after a gap would go uncounted, so I need to check every writer of EventMode. A test should enqueue several events and check that they come out in order with the right EventMax. It should also check a completely full queue, and that EventMax is still updated but nothing is dequeued while one of the blocking modes is set.